Opening a saved sample run (.sru) lets the file name any type at all for the loader to build, not just the program's own classes and plain values. Loading should accept only this program's types plus numbers, strings, dates and arrays of numbers, and reject anything else with an error, while existing run files still open. Drawing a chromatogram image also leaks drawing resources on every call, which builds up in long sessions.

Both load branches for a sample run open a stream and deserialize the base data, usedDetectorList and detectorDataList through a plain BinaryFormatter. One branch builds the path from theSequence.FolderToSaveTo, SampleName, "_R" and IndexInList_1_Based; the other uses fileName. A plain formatter resolves whatever type names the file contains. I want both to use a formatter whose Binder allows only our assembly's types and a short list of system types, throwing SerializationException otherwise. The same binder goes on the formatters in the sequence form's load paths, so I define it once rather than filtering per call site. I keep the binary format instead of moving to another one because existing .sru files must stay readable. The risk is that older files may carry system types beyond primitives, string, DateTime and primitive arrays. Generic collections or drawing types would now fail to load, so I need to check what our serialized fields actually hold. A test should load a known-good .sru through both branches and confirm that a stream naming a foreign type is refused.

In the image routine, the empty-chromatogram path creates a Graphics from a new Bitmap. It draws a border with a Pen built around a throwaway SolidBrush, and neither object is ever released. The normal path restores Clip and Transform and also leaves the Graphics undisposed. I'll build the pen directly from Color.Black inside a using block and dispose g in both paths before returning. The bitmap itself is returned to the caller, so it stays alive. I should confirm that g in the normal path is always created in this method and not handed in by a caller.